Editing schedule groups is inconsistent about which flag on the EmployeeProjectSchedule right it checks. Adding or removing an employee asks for `crud`, group projects ask for `Write`, and the schedule builder asks for `CanChange`. Someone given editing rights on schedules can end up allowed in one place and refused in another. Adding and removing employees in a schedule group should require the same single edit permission as the other schedule operations.

Right now `AddAsync` and `RemoveAsync` in `ScheduleGroupEmployeeProcessor` call `_rightChecker.HasRight` on `UserRightsConstants.EmployeeProjectSchedule` with `UserRightFlags.crud`. The sibling processors for group projects and the schedule builder move to `UserRightFlags.Edit`. The new application-settings processor also uses `Edit` for ordinary changes and `SystemAdmin` for administrative ones. So `Edit` is becoming the one name for "may modify". If this processor keeps `crud`, it is the odd one out. It would probably also stop building if `crud` is dropped from the enum, which still needs a look. I could keep `crud` as an alias of `Edit` instead, but that keeps several names for one permission, which is what causes the confusion.

The structure stays the same. The check runs before any debug logging or handler call, and a refusal still returns "Common.RightsConflict", so a denied request never reaches `_handler`. One thing to check is whether existing role grants that set the old flag map onto `Edit`; otherwise current editors could lose access. Tests should cover both methods. A user with `Edit` reaches the handler. A user without it gets "Common.RightsConflict", and the handler is never called.